The menu tests do not cover returning to the main scene. A returning player's saved icon and special should be restored on start, for example special id 2 showing as "Stars". Coming back after a failed search should slide to the arena view and briefly show "No Match Found". Coming back after a won AI match should show the finish screen with the arena prize. These flows regress silently, so tests need to pin them down.

The existing start test only checks coin and profile text, the "Old" pref, and that currentIconId starts at -1. I'll extend it so the saved CurrentIconId and CurrentSpecialId prefs are read back into VariableKeeper on start, with special id 2 resolving to the name "Stars". Then I'll add a separate test for the two ways a player lands back in MainScene. When noMatchFounded is set, after about 0.6 seconds the "ortaAlan" panel should sit at x -19.4, warningText should read "No Match Found", and the flag should be cleared so it doesn't fire again. After a further 2 seconds the warning should be gone.

The second case drives the finish flow. It sets ArenaId 2 in prefs, marks isShowingFinishScene and isAiGame, and sets winnerId 0. After one step the login button must be absent, prizeText should show "200", and userWinner should exist. isShowingFinishScene should be reset, and EndResult should be written as -1. Reloading the scene through Driver is better than calling handlers directly, because it exercises the real Start ordering. The menu code probably needs to read these flags and prefs at scene load. I should check that the arena prize table maps id 2 to 200. The Driver harness also has to support multiple LoadScene calls in one test. Separately, a new test for the fading light piece needs a way to start the fade, so that script has to expose it and reset alpha when the object is re-enabled.